In the scoreboard detail pane, the rows that list item holders (for example "Player ×2") can be laid out at the wrong widths. The first layout happens while they still use the game's font. Later they switch to Barlow, but the pane keeps the old layout. Pointing at another scoreboard entry should give holder rows the same, correct widths every time.

Right now the pane reruns Layout only when it is stale, when the width changes beyond Mathf.Approximately, or when description.font differs from laidOutFont. New holder labels start on the game's font and turn to Barlow only after their first layout. The description's font never reflects that switch. So the cached layout was probably measured with the wrong font, and nothing triggers a relayout once the holders change fonts. I want to track the font of the last holder label instead, holders[holderCount - 1].Label.font. The last one is the newest, so it is the one most likely still on the game font. When there are no holders, I fall back to description.font, which keeps the old behaviour for panes without holder rows.

I could compare every holder's font. That means a loop on every call, and the newest label already tells me whether a switch is still pending. The rebuild path above still sets stale as before. For a test, I point at one scoreboard entry and record the widths of the TMP_Text children whose text contains "×". Then I point at another entry, run two frames, and assert the widths are unchanged.